When an advisor's advice is accepted and becomes a government policy, it loses its percentage setting and any patch-type restriction. A 5% subsidy is enforced as a fixed amount of -5 and can apply on any patch. Accepted policies should keep the advisor's terms exactly as offered.

The copy constructor of GovernmentPolicy copies assetType, isAllAsset, buyPrice, returnInvest, goesToCommunity, isBan, banProbability and the other fields. It skips patchTypeConstraint and isPercentage, and its doc comment says so openly. So whatever copies an advisor's policy into an active policy probably ends up with no patch constraint and isPercentage false. The confirmation text can still say "5% (3 turns)" while the active policy enforces a fixed -5.

I am copying both fields. For the list I use new List<Patch.PatchType>(...) rather than sharing the reference. The advisor data is reused, and if a copy and its source share one list, editing one changes the other. The List constructor throws on null, so I still need to check that patchTypeConstraint is always initialised. The doc comment must change to describe the new behaviour. A test should set isPercentage on an advisor policy, accept it, and assert the active policy has isPercentage, the expected buyPrice and asset type.